The plugin record class no longer fits the data layer it sits in. The rest of the layer (Role, the permission definition, the user record) now lives in the `ServerCore` namespace and uses the base record's current member names, its current serialization hooks and the newer query names in `SqlQueries`. The plugin record still uses the old `Data.Access` names, so it does not build against that base. I want it brought into line under the `PluginEntry` name, with its stored data, column mapping, XML output and error messages unchanged.

Right now `Plugin` is a sealed partial class in `Data.Access`. It derives from `DbRecord` and overrides `Serialize` and `ClearDirty`. It reads and writes through base members called `Connection`, `IsDirty`, `SerializedState`, `FormatString`, `FormatInt` and `ParseInt`, and it logs through `SvServer.addToLogFile`. Its SQL comes from `SqlQueries.selectPlugin`, `insertPlugin`, `updatePlugin`, `deletePlugin`, `existsPlugin` and `selectAllPluginsForServer`. The sibling records have already moved to `ServerCore`, and they now use `jz` for the connection, `kc` for the dirty flag, `BuildSql`/`BuildXml` as the overrides and `SvServer.aox` for logging. So this class is the one left behind, and it has to follow that base-class surface or it will not compile.

I will rename the class to `PluginEntry` and move it into `ServerCore`. Each base reference changes to its current name. The `Serialize` override becomes `BuildSql` and `ClearDirty` becomes `BuildXml`, and both still delegate to `PluginSerializer`. The serializer helper uses `kf` for strings, `ke` for ints and `bdi` for parsing, and it stores the built string in `kb`. The query calls move to the descriptive names: `PluginSelectByIdAndServer`, `PluginInsert`, `PluginUpdate`, `PluginDeleteByIdAndServer`, `PluginCountByIdAndServer` and `PluginSelectByServer`. Those names need to exist in `SqlQueries`, which I still have to check.

I will give the four data fields as public members on this class: `oh` for the id string, then `oi`, `oj` and `ok` for server id, file quota and used quota. This follows how Role declares `oo`/`op`/`oq`. I am not adding descriptive property aliases on top. The other records don't have them, and a second naming layer here would make this class the odd one out again. Whatever other partial part or caller declared or used `Id`, `ServerId`, `FileQuota` and `UsedQuota` will probably need updating as well. The public methods take the short names the callers are being moved to: `I` for insert, `j` for update, `J` for delete-self, `ol` for static delete and get-all, and `bdu` for the existence check. `Load`, `ReadFields` and `Exists` keep their names. What those short names are meant to stand for is unclear to me, but they are what the rest of the layer calls.

There is one thing to be careful about. Static delete and the get-all-for-server method both end up called `ol`. They differ only in their parameters, (DbConn, string, int) versus (DbConn, int), so overload resolution separates them. But a caller passing a literal for the id needs a second look so it lands on the intended overload. `J` calls `PluginEntry.ol(jz, oh, oi)` and `Exists` calls `PluginEntry.bdu(jz, oh, oi)`. This keeps the existing pattern of the instance methods passing the record's own key into the static helpers.

Behavior otherwise stays put. The table name remains "sv_plugin", unlike the permission record, which moves to a new table. Column names, parameter names, the trimmed id in `SetField`, the "file_quota"/"used_quota" keys and XML elements, and the "Data_Plugin::…" exception prefixes all stay as they are. `Load` still returns false on an empty result, and the constructors still start with an empty id string.

Tests should pin down four things. First, that `ReadFields` followed by `BuildSql` produces the same serialized state as before for a known row. Second, that feeding `WriteFields` output back through `SetField` reconstructs all four fields. Third, that insert, load, update, exists and delete round-trip against a test connection. Fourth, that the get-all overload of `ol` returns an empty list for a server with no plugins, with the delete overload still being chosen for the three-argument call.